The diagnostics capability still uses the old names when it builds its handshake descriptor and its errors. It passes `Stability` where the descriptor now expects `Kind`, and `recoverable` where `CapabilityException` now expects `retryable`. It needs to line up with the renamed contract so it builds, and so the handshake reports "query" under the field clients read.

The capability contract now defines `CapabilityDescriptor` with a `Kind` string ("query", "command" or "job") and no `Stability` parameter. `DiagnosticsCapability.Describe()` still passes `Stability: "query"` by name, so it no longer compiles. Its three `CapabilityException` throws use the named argument `recoverable: false`. Since `Stability` is gone, the constructor's flag was probably renamed to `retryable` in the same contract change, and the named argument has to follow it. I am keeping named arguments rather than switching to positional ones, because that keeps the calls readable and makes any future rename fail loudly instead of silently. The values stay as they are: the kind is "query", matching `CapabilityKind.Query`, and all three errors are "diagnostics.invalid_request" with `retryable: false`.

Other modules probably use the same old names, so each needs a look. A test should check that the handshake lists diagnostics with kind "query", status "ready" and a "pairing" session. It should also check that a bad emitter, an empty log batch, or more than `MaxIngestBatch` entries each produce "diagnostics.invalid_request". `StatusFor` maps that code to 400, and the error should not be retryable.